When tracking events for a dock number are saved and some of the incoming events are already stored, the rewritten dock ends up with only the new events and loses the matching ones. A dock with anything new should keep its full incoming event set after saving.

Right now `consignmentTracks.Except(consignmentTracksInfo)` removes every incoming event that equals a row already in T_BD_LINECLEARTRACK for the same FDOCKNO. The remaining list then feeds `DOCKNOs` and the write that follows. Because the dock numbers are rewritten as a unit, a dock with one new event and several known ones is probably rewritten with just the new event. Its history gets cut short. The filter works per event, but the rewrite works per dock.

I'll keep `Except` only to find which dock numbers have at least one event not yet stored. Then I'll keep every incoming event whose DOCKNO is in that set, so those docks are rewritten with their complete incoming list. A dock whose incoming events all match stored rows drops out and stays as it is. `newDockNos` may hold duplicates, which is harmless for `Contains`, though a HashSet would scale better. A test should cover a dock with two incoming events where one is already stored, and check that both are written. It should also check that a dock whose events all match is left unchanged.